When an object wider than a cabinet drawer is put in it, the code shrinks it by the wrong factor. A 300 px sprite in a 200 px drawer ends up at half size. A sprite twice as wide as the drawer gets zero or negative scale, so it vanishes or flips. Objects should be scaled so they just fit the drawer's width.

The container correction takes cabinetWidth from the drawer mask's sprite rect. objWidth is the sprite's width minus that, which is the overhang. When the overhang is positive, the scale is 1 minus overhang over cabinetWidth. Dividing by the drawer width is the mistake. The result is not the fitting ratio and drops to 0 or below once the sprite is at least twice the drawer width. Then localScale becomes zero or mirrored.

Dividing the overhang by the sprite's own width gives 1 − (s − c)/s = c/s. That is exactly the factor that makes the sprite as wide as the drawer, and it stays positive for any width. I'll keep the objWidth > 0 guard so narrower objects stay at their current scale. I'll also correct the comment's worked example to 2/3. A test should check that 300 px in 200 px gives 2/3, that a sprite more than twice the drawer width still gets a positive scale equal to c/s, and that a sprite narrower than the drawer has its scale left as it is.